Sharing a chart by email has no end-to-end test. Parents tap the share icon on the sleep, bathing and feeding milk charts, type an address and send the chart as a PDF. Nothing checks that a malformed address is refused with a clear alert while the share page stays open, that a valid address with stray spaces still goes through, or that each mail reaches the right recipient with the expected subject and a real PDF holding the chart image. This flow is easy to break quietly and needs coverage in the app-session test suite.

The test class already drives the whole app through `AppSession`. It signs in with `Home`, seeds data with `Upload`, and opens a chart page with `OpenChart<T>`, which taps an activity icon on the home page and then the graph button. The server side keeps sent mail in `session.Server.Store.Mails`, so a test can check what left the app without any real mail transport. No test covers sharing yet. I want one that covers the three chart kinds a parent can share: the sleep `LineChart`, the bathing `StackedColumnChart`, and the milk graph reached through `FeedingGraphsPage`.

I'm adding a small `Share` helper, because each share repeats the same steps. It taps the `Button_Share.png` image on the chart, picks the single `Popup` from Rg.Plugins' `PopupNavigation.PopupStack`, sets the `Entry` text, and clicks "Send". Sending is asynchronous, so the helper then waits with `Phone.PhonePlatform.WaitUntil`, up to 30 seconds, until the mail count equals an expected total. That count is cumulative and passed in as `sent`. After a rejected address nothing is sent, so the expected count stays 0. The helper also needs to work when the share popup is already open after a rejection. So when it is handed a `Popup` as its root, it skips the icon tap and fills the entry directly. That is simpler than closing and reopening the popup, and it checks the "stays open for another try" behaviour directly.

The edge cases I want to pin down come next. "grandma@example" has no top-level domain and should raise the alert "That email doesn't look right. Please try again.". After that, the popup stack should still hold exactly one `Popup`. The retry uses " grandma@example.com " with spaces around it, so the app has to trim before checking the address, and the recorded `To` must be the trimmed form. For the milk graph I run `OnTapMilkGraphCommand` on `FeedingGraphsPageViewModel` inside `session.Do`, then wait for `FeedingMilkGraph`. Between charts I close with the `icon_cross1.png` image and wait for `HomePage` again. That also checks that closing works after a share.

For each mail I assert the subject "Leo's chart from Ana Diaz". This probably depends on the baby and parent names that `Home` sets up, which still needs a look. I also assert that there is exactly one attachment. I decode it as Latin1 so the binary bytes come through one-to-one, then check that it starts with "%PDF" and contains an image XObject, matched loosely with `/Subtype\s*/Image`. That shows the chart was actually rendered into the PDF, not sent as an empty page. The recipients must arrive in order: grandma, grandpa, aunt.

To finish, I assert that the popup stack is empty, so no share page is left open, and that `Phone.PhonePlatform.Errors` is empty, so nothing threw on the platform side. I use one sleep record, 40 minutes starting at 1 a.m. today, so the sleep chart has something to draw. The bathing and milk charts are shared without seeded data. I'm assuming they still render an image, and the PDF check will show whether that holds. Only this test file changes.